Tests for font loading need fonts with specific internal flaws: one with no head table, and one whose OS/2 table has a different version, licence and code pages. The test helpers can only copy or rename whole fonts. Tests should be able to alter one named table in a font file and run shell commands.

The test helper class can already start a process, drive xdotool and write a renamed font into a folder. It has no way to find a table inside the font's bytes, so tests cannot damage or retune one table. I will add a lookup that walks the table directory. The count is the big-endian value in bytes 4 and 5, and the 16-byte entries start at offset 12. The lookup returns the first entry whose 4-byte ASCII tag matches and throws ArgumentException when none does. Returning the entry, not the table data, lets a caller either rename the tag (changing the byte at entry+1 turns "head" into a tag the loader will not find, while the directory still reads) or read the big-endian offset at entry+8 to edit the table itself.

The checksums are not recomputed. The loader probably does not check them, but that needs a look. I also add a small shell runner that waits for `sh -c` to exit. It wraps the command in double quotes without escaping, so callers must avoid embedded double quotes. Tests should pin down that the file without a head table is left out each time it is listed. They should also check that the patched OS/2 table reads as version 1 with a restricted licence and the Thai code page.